When the animation component plays from textures instead of sprites, the frame count is read from the sprite array, so playback doesn't start. The repeat-count setup also divides by the sprite count. Texture-based animations need to report the correct frame count and play without errors.

The component keeps two possible frame sources, m_sprites and m_Textures, and an isImage flag that selects between them. FrameCount always returns m_sprites.Length. Update gates playback on m_sprites.Length > 0. So when the animation is texture-driven and the sprite array is empty, Update never advances frames. In the setup code, the short-clip branch checks whether m_sprites.Length is less than totalPlayCount. An empty sprite array satisfies that check, and the code then divides totalPlayCount by zero.

I'll make FrameCount pick the array that matches isImage, and have Update test FrameCount instead of the sprite array directly. That way any other code reading FrameCount also gets the right value. For the repeat calculation, the smallest fix is to require a non-empty sprite array before dividing. That leaves repeatPlay unchanged for texture clips. The texture path may deserve the same treatment, and that still needs a look. A test should cover a texture-only setup: a positive frame count, frames advancing in Update, and no divide-by-zero during setup.